The ushort4 swizzle-driving helper `DriveFromXYZW` passes its null on-attach callback to `AttachComponent` with a verbose, redundant cast. It clutters the code and matches neither the plain-`null` style wanted across these helpers. The call should read cleanly and behave exactly as before.

Right now `DriveFromXYZW` finds the nearest parent `Slot`, attaches a `Ushort4ToUshort4SwizzleDriver` with `runOnAttachBehavior: true`, and passes `(Action<Ushort4ToUshort4SwizzleDriver>)null` as the callback. It then wires `Source`, `Target` and the X index. The cast adds nothing when only one applicable overload takes a reference type in that position, so a bare `null` is enough. The sibling helpers for ushort3 and ushort2 sources, and similar calls elsewhere, are getting the same treatment, so this one should match them.

The one risk is overload resolution. If `AttachComponent` has another overload whose second parameter can also take `null`, the call becomes ambiguous or binds to a different method. I still need to check its overloads before relying on this, and the build settles it. I'm keeping the cast-free form rather than adding a named argument, since the other call sites use positional `null` too. Nothing else in the method changes. A test should pin down that the driver is attached and that `Source`, `Target` and the index values are set as before.